The facade doesn't work against the current plugin web service. SubDomain returns the plugin name, not the subdomain. GetSpaceUsers sends the caller's key field where the service expects the API key. Table queries with a sort fail because they write into a sort array that was never created. Sensitive columns are silently dropped from the kernel filter. The facade also no longer builds against the service's contract, whose enum types and member names differ from the utility library's. Every one of these calls should send the right data and return correct results.

Several members of this facade are wrong against the service as it now stands. The SubDomain getter fills its cache with _soapClient.GetPluginName(_apiKey), and its own comment admits it returns the same value as PluginName. GetSpaceUsers passes keyField straight to _soapClient.GetSpaceUsers without the API key. The service takes the key and answers with the users of the current space, so the call must send _apiKey. The keyField parameter then goes unused. I'll keep the public signature as it is, because changing it would break callers, and that cleanup can be a separate decision.

The query-building method has two real runtime defects. When getParams.Sort is set, it assigns to tlCondList.ConditionSort[0]. It assumes a fresh TLTableConditionList already holds that array, and it probably doesn't, so any sorted query likely throws. The fix is to assign a one-element array holding the TLConditionSort, which needs no assumption about the object's initial state. The other defect is at the end: it assigns getParams.KernelFilter.SensitiveColumns to itself, which does nothing, so sensitive columns never reach the service. That line should write to tlCondList.KernelFilter.SensitiveColumns.

The larger need is that the service contract and TLPluginUtils now share type names. The request object's enum fields are the service's own types, not the library's. Braket, condType, LinkType and SQLCondition on each TLJoinerCondition, DateField on the kernel date filters, UserType on the user filters, and Status on the kernel filter all need explicit casts to the service enums (TLBraketType, TLCondType, TLLinkType, TLCondition, TLContainerDateType, TLContainerUserType, TLContainerStatus). The permission request also has to use the service's member name, WSPermissionType.wsvPlugin, instead of Plugin.

I considered writing explicit switch-based mappings for each enum rather than numeric casts. That is sturdier if the two sides ever diverge in ordering, but it adds a lot of code for enums that are meant to mirror each other. I'll use casts and rely on a test to catch drift. Still, this is the main edge case: a cast preserves the underlying number, not the name, so any value added to one side but not the other maps silently to the wrong meaning or to an undefined value.

Other files need matching changes for the name clash. One file gets using aliases that bind TLTableConditionList, TLConditionSort and TLKernelDataFilter to TLPluginUtils. Another drops the PluginService using and fully qualifies ArrayOfString in AddCondition, so TLCondType and TLCondition there resolve to the library's enums. Once those changes are in, I should check the rest of the project for ambiguous references. I should also check whether the SOAP client actually exposes GetSubDomain with an API-key parameter, and whether GetSpaceUsers now takes the key.

Tests should pin down several things. SubDomain should call the subdomain operation, not the plugin-name one, and cache the result on the first call. GetSpaceUsers should send the API key regardless of keyField. A query with a Sort should produce exactly one ConditionSort entry with the right Column and Descent, and must not throw. A query without a sort should leave ConditionSort untouched. SensitiveColumns should appear on the outgoing kernel filter. Finally, for each enum pair, every library value should convert to the service value with the same name, which guards the cast approach against ordering drift.